Code that filters statistic equip properties by archive table type is inconsistent: different places check Month, Real, Normal or Finally. As a result, some updates and lookups miss the statistics that are actually stored. Every place should agree on the single table type that holds current archive statistics.

In this file, the loop over changed equip properties marks a meter for refresh (adds pair.Key to updateMeterIds) in two cases. One is a name starting with "PollDataTableStatistic.Month". The other is a name starting with "PollDataCurrentStatistic". The other readers of these properties each use their own table type. ParseEquipStatistic uses Real, the web service uses Normal, the report checks pass Month, and the delete path uses Finally. Since the names are built from the enum value, a statistic written under one type never matches a prefix built from another. Changes to table statistics can therefore go unnoticed here.

I want a single source of truth, so I am switching this prefix to ArchiveTableTypeEnum.Present, the same as the other sites. Keeping several allowed prefixes would only hide the mismatch. I should still check whether any writer produces names under the old types, because those would stop triggering updates. A test should confirm that a "PollDataTableStatistic.Present…" property puts the meter in updateMeterIds. It should also confirm that the PollDataCurrentStatistic case still does.